Device-specific behaviour in the SNMP diagnostics tool is keyed on bare numbers: 3, 6, 7, 8, 21, 28, 31–34 appear throughout feature-support checks, COM-port labelling, interface parsing, GPS and diagnostic queries, tab visibility and report saving. No one reading `case 7:` or `DevId == 34` can tell which device is meant without a comment or outside knowledge, and a mistyped number fails silently. Please make every device-id comparison name the device it refers to, consistently across the codebase. This is a readability cleanup only: what each device supports and how it is handled must stay exactly the same.

This file branches on `CommonInfo.DevId` in many places. The feature-support getters switch on 3, 6, 7 and 28 and then apply per-device firmware, subversion and setting-version thresholds. `InterfaceDescriptionParse` builds COM labels differently for 3, 6 and 7. The interface request sets `IsMacExists` only for 6. Description parsing is skipped for 21. A count getter returns 2 for 3 and 8. GPS position reads the `OidPMU` set for 21. The time sync runs `SynchEnch_hw4` for 3. `GetDiagnostic` picks `GetDiagnosticECIT` for 34. Each of these is a raw integer, and the code relies on nearby comments like "DevId 34 uses the ECIT set" to explain it.

The trouble is that nothing connects 34 to ECIT apart from those comments and the names of the methods it selects, such as `GetDiagnosticECIT`. The other files that need the same treatment show this clearly: tab visibility carries inline notes like `//ENKS BЭ` and `//ENMU-D`, the report code explains that 34 is ECIT, and the LAN name parsing compares `DevType == 8`. I want a single `DeviceID` enum with named members (`encs3m`, `encm3`, `encs3mEX`, `enmuD`, `enipPMU`, `encsBkv`, `enmuAv31`, `enmuAv32`, `enmuAv33`, `ecit`) whose values are exactly the numbers in use today, and every comparison should go through it.

`DevId` and `DevType` are ints. I could change those properties to the enum type, but that would spread into everything that assigns them from SNMP replies and into code I haven't checked yet, and an id the enum doesn't name would then be hard to represent. Casting the enum member to int at each comparison keeps the properties as they are, keeps unknown ids working through the existing `default` and fall-through paths, and fits switch cases, since `(int)DeviceID.encs3m` is a constant expression. It is more verbose, but it leaves behaviour untouched. While I'm changing the `IsMacExists` line I'll drop the redundant `? true : false`, because the comparison already produces a bool.

Every member's value must match the number it replaces. One wrong value would quietly move a device onto another branch. That could change firmware gating, COM numbering, whether the MAC column is queried, or which OID set is used for GPS and diagnostics. There are grouped cases too: 6 and 7 share a branch, 3 and 8 share one, and 31–33 plus 34 share the RSTP check. Those groupings have to stay the same. The existing comments still say "DevId 3", "DevId 6" and so on. They remain accurate as long as the values match, so I'll leave them alone.

Other places need the same change. These include the PTP LAN header and RSTP checks, the visibility dispatch and the timer switch in the window code, `SupportParseNameLAN` in two classes, the LAN index offset in name parsing, the ECIT report message, and the name and serial parsing for device 34. I still need to search the whole project for other `DevId`/`DevType` comparisons against literals so I don't leave a mix of styles behind. The enum itself has to live in the `SNMPDiagWPF` namespace so every file can use it.

A test should fix each enum member to its integer: encs3m 3, encm3 6, encs3mEX 7, enmuD 8, enipPMU 21, encsBkv 28, enmuAv31–33 as 31–33, ecit 34. Past that, I'd run the support getters across each device id with versions just below and at the thresholds and check the results against the current code. For `InterfaceDescriptionParse` I'd check the COM labels for ids 3, 6 and 7. I'd also check that `GetDiagnostic` chooses the ECIT path only for 34.